The platform navigation contract and its Android implementations spell the back-navigation toggle "EnableBackwardkNavigation", with a stray "k". The misspelling also shows up in trace output and in the typos scattered elsewhere in the shared and payment code. We want the names spelled correctly so the API reads cleanly and log searches work.

Right now AndroidNavigation exposes EnableBackwardkNavigation(bool bEnabled). When Activity is set, it applies the flag and returns bSuccess. It logs a trace tagged with the same misspelled name, and its closing-brace comment repeats the typo. The name is fixed by the IPlatformNavigation interface, so this is more than a local rename. The interface, both Android implementations (BririDex and VALVALIX), the view coordinator that calls PlatformNavigation with oViewGroup.BackNavigationEnabled, and the TestNavigation stub in the tests all have to change together or the build breaks.

I'm renaming outright rather than keeping an obsolete alias. The interface is internal to these projects, and an alias would leave two spellings in the API. Behaviour and return values stay the same. Only the identifier, the trace strings and the comments change. While I'm here I'm fixing other typos in identifiers and trace messages in the same sweep. Anything that overrides the renamed members, such as the protected virtual InitializeHiddenSettings, probably needs a check. The existing test that sets Back through the stub should still compile and pass once it uses the new name.